The solve routine of the tunnel-shield component is hard to follow. The trees that come out of the bolt and handhole axis step carry names like vec_circLHandhole and castingPts, which no longer describe what they hold. Three pass-through aliases then feed the outputs under yet other names. Anyone tracing which data reaches B_segments, CircBolts, AxialBolts or Test has to chase several renames. Please make the local names say what the data is and drop the indirection. The component must behave exactly as before: the same data on the same output indices, in the same order.

Today the solve step calls MakeHoles.GetVectorsAndAxis. It gets back an axis tree and four out trees: vec_circLHandhole, vec_circShandhole, vec_axialHandhole and castingPts. The three vector trees and the axis go into GetEdgePtsOfHandholes. Then three aliases are made: vectors for vec_circLHandhole, curves_axis for axis, and ptsCasting for edgePts. GetProfileOfHandholes builds Breps from holes, edgePts, vec_circLHandhole and axis. The outputs are edge points on index 2, the first vector tree on 3, the axes on 4 and the profiles on 5. The aliases add nothing. They only make it harder to see that output 2 gets edge points and output 3 gets the first vector tree.

I plan to rename the out variables to tangentVectors, radialVectors, verticalVectors and boltCenters. I believe that is what GetVectorsAndAxis fills in that order, but it still needs a look against MakeHoles before I commit to those names. I will also drop the aliases and pass edgePts, tangentVectors and axis straight to SetDataTree. Breps becomes handholes. I am not renaming the output parameters themselves. That would change the component's visible labels and could break saved definitions, so the mismatch note stays as a comment, moved next to the SetDataTree calls where it helps. The comment that says the fourth out tree is unused after the call has to name boltCenters now.

The main risk is a slip in argument order. Out parameters bind by position, so the renamed locals must stay in the same slots. GetEdgePtsOfHandholes must still get them in the order first, second, third. GetProfileOfHandholes must still get the first tree, the one now called tangentVectors. The output indices 0 through 5 and the order of the calls stay as they are. K_segments and L_segments stay untouched.

To check the work, a test should run the component on a fixed set of inputs. It should show that all six outputs match the earlier results exactly, with the same tree paths, counts and values. Output 3 in particular must still carry the first vector tree from GetVectorsAndAxis.